Nothing checks that, in the night sky, the planets and the Moon actually appear when they should. A body can sit inside the camera's frame and still be hidden or have no display mode, and no test would notice. I want a test that pans the night sky round the horizon and confirms that every planet and the Moon whose place falls in the frame is shown there, at realistic sizes as a point of light, and that at least one planet is met on the way round.

The sky tests already start SSS3 past login, set up a night sky and drive the engine through Program.Run with scripted commands such as drag and frames, then check the log for "Exception: ". What is missing is a check that every planet and the Moon is displayed when its place is in view. I plan to turn the view several times with a horizontal drag and let frames pass after each. At every stop I check each body from the Moon to Neptune. If engine.view.camera.CheckOnScreen reports the negated viewPosition vector as on screen, the body's gameObject must be active in the hierarchy and its displayType must not be None. I am copying that negation from how the view position is probably used elsewhere, so it still needs a check.

Checking only the bodies that are on screen keeps the test independent of the date and of where the planets happen to sit. A count of bodies seen that must be above zero stops the test from passing when nothing ever comes into frame. Nine turns should be enough to sweep the horizon, but I have not confirmed how far each drag rotates the view.